The shared framework libraries this desktop app uses now live under the Quirco namespace rather than Jalbebex. This auto-transfer accounting file, and many others across the modules, still import the old Jalbebex namespaces, so they no longer resolve against the updated libraries and the build fails. Every reference should point at the Quirco namespaces so the solution compiles against the current framework again.

This file, in the Torvitro.HMS.Desktop.Common.Accounting.AutoTransfer namespace, pulls its MVVM base types, validation, WPF behaviours, operations, entities and localizer from Jalbebex.Common.* and Jalbebex.SimpleLocalizer. Those namespaces are now Quirco.Common.* and Quirco.SimpleLocalizer. The types inside should keep the same names and nesting (Mvvm.Validation, Mvvm.ViewModels.Attributes, WPF.Behaviours and so on), so a one-to-one prefix swap in the using directives should be enough. I would rather do that than add aliases or a compatibility shim, because that keeps the old name alive and leaves the codebase half-migrated.

This is a mechanical rename, so I'll do it solution-wide. Other view models need the same treatment, including `using static` imports of SimpleLocalizerMixin and fully qualified references such as Jalbebex.Common.Mvvm.Commands.CommandKind inside method bodies. A plain grep for "Jalbebex" should catch those. XAML xmlns mappings and project references probably need a look too. There's no behaviour to unit-test. The check is that the whole solution builds with no Jalbebex references left, and that the existing tests still pass.